Capability descriptors don't agree on names. Some capabilities use risk names such as Informational, Read or Low, and their argument names vary from file to file. That makes risk tiers and metadata hard to compare across the catalog. All capabilities should describe themselves with one shared descriptor shape and one set of risk levels.

The news search capability builds its CapabilityDescriptor from positional arguments plus the named arguments SearchHints and OutputSchemaJson. Its risk is CapabilityRisk.Informational. Sibling capabilities pass their own variants: Name or id, CategoryKey or kind, DefaultRisk, DefaultRequiresConfirmation, ExampleUtterances and schema. They also use risk names like Read and Low. Once the descriptor settles on Id, DisplayName, Category, Risk, RequiresConfirmation, Description, Examples and OutputSchema, with risk tiers such as ReadOnly and UiMutation, every call site has to follow. News search only reads external sources and changes no state, so ReadOnly fits. I keep the positional order for the first arguments, and only the two named parameters need renaming, to Examples and OutputSchema.

I leave the description text and schema content alone. Other capabilities across the project need the same migration, and any code that reads the old member names still needs a look. A catalog test should pin that news_search reports ReadOnly, does not require confirmation, and exposes its examples and output schema.